Our state and helper classes are hard to work with in the debugger and carry pointless runtime restrictions. Every private field in ApplicationState (and in RegUserInfo, the service state classes and others) is hidden from debugger variable windows. Nearly every trivial getter, setter and helper is marked so the JIT may never inline it. Inspecting app state while debugging is therefore painful, and simple property access costs a real call each time. I want these classes to read as ordinary C#, with fields visible and accessors left to normal compiler and JIT treatment, and with no change in behaviour.

ApplicationState is a plain holder for configuration and runtime state: package name, GCM ids, storage paths, the lazily created ControlledWebRequest instances, the download-progress callback and so on. Every private backing field carries DebuggerBrowsable with DebuggerBrowsableState.Never, so none of them shows up when I expand an instance in the debugger. Nearly every accessor and method carries MethodImpl with MethodImplOptions.NoInlining. That includes the one-line getters and setters, the empty virtual GCM methods, UpdatePostProgress and GetRegisteredUserInfo. Neither attribute changes what the code computes. One only hides data from tooling, and the other stops the JIT from inlining one-line accessors on what is probably a mobile target.

I can't find a reason for either attribute in the class itself. Nothing here needs a stable stack frame, and nothing needs to hide state from a developer. The same pattern repeats in RegUserInfo, the concurrent and sequential service state classes and their OnStartCommand and OnHandleIntent overrides, the dialog helper's SetPromptIcon, StrictProgressIndicator, the Extensions helpers and PlatformUtils' preference methods. I'll treat it as one cleanup across all of them rather than a piecemeal fix, so the codebase stays consistent.

I considered softer options. DebuggerBrowsableState.Collapsed or RootHidden would keep an attribute around for no benefit. I could also keep NoInlining only on the larger methods like UpdatePostProgress or GetRegisteredUserInfo, but I can't justify it for any single method. Plain removal is the simplest outcome and leaves the code looking like normal C#. I'm not touching any logic, field initialiser or doc comment in the same pass. The existing comments describe current behaviour, such as the unsynchronised isMsgSyncCallInProgress flag and the CloudStorageId fallback, and that behaviour is out of scope here.

Once the attributes are gone, the using directives for System.Diagnostics and System.Runtime.CompilerServices in ApplicationState, RegUserInfo, Extensions and PlatformUtils become unused, so I'll drop them. Before dropping each one I need to confirm the file doesn't use something else from that namespace, such as Debug or Stopwatch. In ApplicationState only using System remains. The service and dialog files use fully qualified attribute names, so there are no usings to adjust there. Other files change alongside these, and I should sweep the rest of the project for the same attributes so none are left behind.

The one behavioural edge I can think of is stack traces. With inlining allowed, a frame for a trivial getter may vanish from an exception trace. That matters only if something inspects call stacks, for example via StackFrame, MethodBase.GetCurrentMethod or caller-name logic. Something could also check for these attributes by reflection. I still need to search the project for either before I'm confident. Public signatures, accessibility and which properties have only a setter or only a getter (PackageName, MainActivityName, LastOpenedPostCount and ApiUrl, for instance) all stay exactly as they are. Binary consumers should see no difference beyond the metadata flags.

Tests should pin down that nothing observable moved. Round-tripping each get/set property on ApplicationState and RegUserInfo should return the stored value. ApiUrl should still return its default address. UpdatePostProgress should still swallow an exception thrown by the handler. WebRequestSyncService and WebRequestFileSync should each return the same instance on repeated access and be distinct from each other. A build with warnings as errors for unused usings would catch any leftover imports.